The `CambioDeEscena` script keeps the previous run's score in a private field whose name is misspelled as `lastSocreInt`. It is used all through the start-of-scene logic: the high-score comparison, saving a new best, reporting to Google Play Games, and the achievement thresholds. The typo makes the code harder to search and read, and it invites mistakes when someone edits the score handling. The field should be spelled correctly everywhere. Saved data, leaderboard reporting and achievement unlocking must behave exactly as they do now.

Right now the script reads "High Score" as an int into `scoreInt`. It reads "Last Score" as a string, with a default of "0", and parses it into `lastSocreInt`. If that value beats the stored best and `cambioDia.diaM` is true, it shows it in `score.text` and writes it back as the new "High Score". It then checks whether the last score equals the stored high score, that the high score is nonzero, and that `diaM` is true. If so, it reports the score through `GameServices`, copies it into `scoreInt`, and calls the achievement methods for each threshold from 1000 up to 5000 that the score meets.

The only problem is the name. `lastSocreInt` is a misspelling of what the neighbouring comment and the PlayerPrefs key both call "Last Score". Anyone grepping for "lastScore" misses it. A careless edit could also bring in a second, correctly spelled field next to the old one. I'll rename the declaration and every use to `lastScoreInt`. The field is private by default, with no access modifier, so no other script or Inspector serialization can depend on the name. It isn't public, so Unity's serialized data isn't affected either. Other scripts probably don't touch it, but a quick project-wide search for the old spelling is cheap and worth doing.

I'm not touching the PlayerPrefs key strings "Last Score" and "High Score". Changing them would orphan players' saved progress, and the task is purely about the identifier. I'm also leaving the logic as it is: the string/int mismatch between the two keys, `int.Parse` on the stored string, and the cumulative achievement checks. Folding in behavioural changes would make a rename harder to review.

There isn't much to test, since behaviour should be identical. Compiling proves every reference was updated, because any missed use of the old name would fail to build. A quick manual check is still worthwhile. Finish a run above the previous best with `diaM` true, confirm the high score text and the stored value update, and confirm the report and threshold achievements fire as before. Also confirm that a missing "Last Score" key still reads as zero and triggers nothing.